The test suite has small standalone tests that overlap with the larger wizard tests. One example is the separate check that a raw, unformatted image scans as an unknown file system with no elements. Fold that check into the existing full-scan test of a raw image, so the suite stays shorter while the same behaviour stays covered.

Today FullScan_RawImage_FindsPdfAndJpegAtTheirSectors builds a raw image with no file system, runs a full scan and checks that the PDF and JPEG turn up at sectors 104 and 2000. A separate lite-scan test, LiteScan_UnknownVolume_NoElements, starts the wizard again on its own random raw image only to check that FS_total is UnknownFS with zero TotalElements and that no FullElements key reaches FileSystem.IdBase. The full-scan test already scans exactly such a volume, so that separate test adds a start-up and a scan without adding coverage.

My plan is to assert, right after FullScan, that Explorer.FS_total is FileRescueLib.UnknownFS and that TotalElements is 0, then keep the existing carving asserts. I also update the summary comment so it says the test covers both checks. The old test's extra assert, that no FullElements key reaches FileSystem.IdBase, is not carried over. That follows from zero elements only if FullElements is filled from the file system, and I should confirm that before I drop it.